Resetting game state between tests, or between two launches within one test, does not fully work. Static constructors do not really run again, so singletons and flags set by earlier code survive. Lazy caches with no initializer are never cleared on any type that has a static constructor; PlayerProgress.planeDatas is one. Every type's statics should return to their first-launch values. Tests that relaunch the game on the same saved data also need to trigger this reset themselves.

Today ResetGameStatics walks every non-generic-definition type in the game assembly, plus closed generic bases from that assembly. For a type that has a TypeInitializer, it calls TypeInitializer.Invoke(null, null) and skips to the next type. Only types without one get their static fields set back to default, and even then only fields that are not literal and not init-only. There are two gaps. ConstructorInfo.Invoke does not re-run a static constructor that has already run, so those types are not reset at all. And even a real re-run would set only the fields that have initializers, so a lazy cache like PlayerProgress.planeDatas would keep whatever the last test put there.

I'll reverse the order and drop the early exit. Every type first gets its writable static fields set to default: Activator.CreateInstance for value types, null for the rest. Then, if the type has an initializer, I run it. To really execute the cctor body I'll emit a small DynamicMethod that calls the cctor and returns. It is bound to the cctor's module with skipVisibility set, so non-public types can be reached, and invoked through an Action delegate. Init-only fields stay out of the default pass as before.

The method also becomes protected so a derived test class can reset statics mid-test. The start tests' relaunch does this: a fresh engine, fresh statics and the same data directory, which lets them check that state comes back from the saved image cache while offline. A test should pin down that state set by a static constructor, and a lazily filled cache, are both back to their first values after a relaunch.